When a lobby level starts, the local player should stay frozen behind the fade screen until it clears. With the chat present, holding a movement key during the fade still moves the character. Players should not be able to move before the level is revealed.

In Chat's update, every frame where the player is not typing falls into an else branch that sets the local character's Rigidbody isKinematic to false. Probably the game start code makes that body kinematic to hold the player still while fadeScreen is up. The chat then clears that every frame, so the freeze never holds and the S key moves the character during the fade. The chat only needs to release its own hold when typing ends. So I will drop the per-frame else and set isKinematic to false in the branch that closes the chat, next to SetPlayerState(true) and DeactivateInputField. While typing, the chat still zeroes move, _v and the Forward animator value as it does now.

To test this I need to start a match without waiting out the fade. I will split GameRun.LobbyMatch into a Ready helper that only hosts, adds members, picks side and level and readies up. LobbyMatch keeps its fade wait and returns the player. The test holds S for a second while the fade is still active and expects under 0.1 units of movement. After the fade clears, the same hold should move the player more than 1 unit, which shows that input still works once the player is released.